Several rule property panels still carry default designer names: the "Clear All" button on the point placement panel is called button10, and checkbox handlers are named checkBox1_CheckedChanged or FontReduction_Load. The names say nothing about what they do. Give them descriptive names, and keep the labeling tests working.

The point placement panel's "Clear All" button has the control name "button10", and its click handler is button10_Click. The labeling tests find controls by name through Ctl. Twice they look up "button10" to clear all positions: once in the point-rule creation test and once in the "no position" case of the validation switch. If I rename the control to btnClearAll, I have to update the designer's Name string as well as the field. Otherwise those lookups fail at runtime, or keep working only because of a stale name.

In the same pass I rename the checkbox handlers after their controls (cbxAllowStacking, cbxAllowFontReduction, chbxDividedHighways). I also rename DividedHighways' misnamed FontReduction_Load, and rewire each EventHandler in the designer files. None of this changes behaviour. In the tests, only the two "button10" string literals change. The existing assertions must still pass, so that clicking the renamed button still empties the positions and the "no position" case still fails validation.